The update check compares version numbers wrongly. A published 2.10.0 is not detected as newer than 2.9.0, and 10.0.0 is not detected as newer than 2.0.0, so users miss updates. Both the main program and the AutoUpdater must order versions the same, correct way.

Today `CompareVersions` in `Updates` strips the dots and pads the shorter string with trailing zeros. It then compares the results as integers. That ignores where one component ends and the next begins. "2.9.0" becomes 2900 against 2100 for "2.10.0", so the newer release loses. "2.0.0" padded to 2000 beats 1000 from "10.0.0". Padding more cleverly cannot fix this, because the dot boundaries are already gone. So I split on '.' and compare each component numerically from the left, and the first difference decides. A component that one string lacks counts as 0, so "2.0.0" and "2.0" are equal and return false. Equal versions return false too. Non-numeric parts still make `int.Parse` throw, as they did before.

The AutoUpdater's `FrmPrincipal` probably has its own copy of `CompareVersions` with the same flaw, so it needs the same change. The test should drive both through the reflection helper. It should pin down the major-digit case, 2.9 versus 2.10 in both directions, and the differing-length equality.